On the lesson result screen, the JK212 DISP pool log records the inverted flag (already-answered state) rather than whether this is the first trial. The next-subunit log and the display_page event both record it the other way. Analytics need the same meaning everywhere. The toast call must also match the renamed duration parameter.

Today the page calls LogModel.Instance.Pool for "JK212"/"DISP" and passes !isFirstTrial in the flag slot, next to the subject code. The existing comment notes the mismatch with PoolLog_NextSubunitBtnTapped, which passes isFirstTrial directly. So the same Pool argument means "already answered" in one place and "first trial" in another, and the log data can't be read the same way. I could add a second flag or document the oddity further, but the simplest consistent fix is to pass isFirstTrial as the other calls do. I'll reword the comment to say the slot now matches PoolLog_NextSubunitBtnTapped and display_page.

Separately, the LoadingUtil.ShowToast named argument seems to have been renamed to durationMillisec, probably alongside other API renames across files. So ShowToast needs updating to compile, with the same 3000 value. A test should check that the JK212 DISP entry carries true on a first trial and false on a retry.